The code that handles web service results is cluttered with redundant parentheses around cast-index-member-ToString expressions. One example is the value given to the "err" parameter when an EnvNfe send is rejected. This hurts readability across the sync code. Simplify these expressions without changing behaviour.

In the EnvNfe rejection path, Comando2.Parameters["err"].Value gets the okk field of the first element of ret, cast to ISSQNOffline.wsoffline.EnvNfe[]. The expression is wrapped in an extra outer pair of parentheses before .ToString() is called. Those parentheses do nothing. Member access already binds after the cast's own parentheses and the indexer, so dropping them changes no evaluation order and no result. The same pattern repeats for the EnvDecConjugadas assignment, and the RegCidades, RegItens, RegFormularios and RegTomadores assignments have extra outer parentheses that also enclose the .ToString() call, so I'm cleaning them in one sweep for consistency.

I'll keep the inner parentheses around the cast, because they are needed for the indexer to apply to the cast array. I'll leave calls like comp.ToDecimal and comp.StringToDate wrapped as they are. The behaviour for a null okk or an empty array stays the same: it throws exactly as it did before. No new test is needed. The existing send and sync paths should still write the same "err" text and column values.